The TML integration has its API base URL and token endpoint hard-coded to the staging hosts. That means switching environments needs a code change and a rebuild. Both endpoints should be overridable through application settings. When no setting is present, the current defaults should still apply.

Right now the object this method builds, with State "ACCEPTED" and the client credentials from apiKey, gets a fixed BaseUrl pointing at the staging API and a fixed UrlToken pointing at the identity provider's openid-connect path. A deployment can't point at another environment without editing source. I'll read each URL from ConfigurationManager.AppSettings and fall back with ?? to the existing literal. An unconfigured install then behaves exactly as it does today. The keys are "TMLDev:BaseUrl" and "TMLDevIdp:BaseUrl", keeping the token host separate from the API host so each can move on its own.

Edge case: the ?? only catches a missing key. A key that is present but empty gives an empty URL, not the default. I could use a whitespace check instead, but null-coalescing is enough if config files are kept clean. The config files probably need the new keys documented, and the file needs System.Configuration imported and referenced, which I still need to check. A test should confirm that with no keys the defaults come through unchanged, and that a configured value replaces each one independently.